When the in-car view is set up again, the cockpit camera that the binoculars and mirror follow may already be freed, so the view has no live eye. Also, the layout's panels show nothing until something is drawn on them. Each panel should show its own face from the start, and a working first-person camera should exist again.

Right now AddCockpitView only reads the FOV from Node3D?.CockpitCamera if one is there. If the camera AddCockpit made has been freed, the view is left with a dead camera reference. Nothing replaces it, so the binoculars and mirror have no valid eye to follow. I'll have CarNode build a fresh Camera3D at the eye and hand it back, then take _eyeFov from that new camera. That seems better than guarding the old reference, because the cockpit needs a working camera, not only a skipped FOV read. This does drop the null-conditional on Node3D, so I should probably check that Node3D is always set before AddCockpitView runs.

During setup, the panels stay blank until something draws on them. Before Panels.Commit, I'll clear each non-source block's texture so it shows its face. Main's gauge-needle filter probably needs fixing too, to locations 35 and 36, since it subtracts 35 from the index. The mission test should check that the Cockpit has a RadarTexture and that its CockpitCamera is a valid instance.